Loading a data file with a bad line silently discards it, as if the user had pressed Cancel, so nobody learns why nothing loaded. The reader also stays open when a line fails to parse. Elsewhere, register values above a progress bar's maximum crash the screen refresh. The "unknown problem" stack trace records where the handler runs rather than where the error came from. One failure path only shows the exception and leaves the system as it was. A missing config key throws. The XML dump leaves its file open on error. All of these should fail cleanly and visibly.

In the register refresh, every progress bar is set straight from a register value. ProgBarG, ProgBarS and ProgBarD take the cast dValueScaled of gain, stability and derivative. ProgBarAFRG and ProgBarAFRS do the same for the AFR PID terms, and ProgBarPOS takes the parsed total-steps text. A ProgressBar throws when Value goes past Maximum, and the device can report values bigger than the bars were designed for. In that case the whole refresh fails, and the later text boxes in the block never update. I'll cap each assignment with Math.Min against that bar's own Maximum. I'm not rescaling the bars. The text boxes next to them already show the real number, so the bar only needs to stay in range. This caps the upper end only, and I'm not changing the lower bound here.

The outer catch builds a stack trace with new StackTrace(true). That is the stack of the catch handler, not of the fault, so the "Unknown problem - please restart" path logs frames that point nowhere useful. Passing ex to the constructor gives the frames of the exception that was actually thrown.

The catch that calls MessageBox.Show(ex.ToString()) and then returns OK leaves the connection and system state however the exception left them. After showing the message I'll call Common.setupSystem(). That probably puts things back into a known state, so the next operation doesn't build on a half-finished one. I still need to check that setupSystem can't itself throw from inside a catch.

The file loader is the main behavioural change. It opens a FileStream and a StreamReader and converts each line with Convert.ToInt16. Any exception lands in a bare catch whose comment claims it is the cancel button, and that catch just clears the list. But Cancel never gets that far, because the read only happens after the dialog returns. The exceptions that really reach the catch are unreadable files, non-numeric lines and values outside the Int16 range. These are currently invisible, and the reader is never closed because tr.Close() is skipped. I'll wrap the reader in a using block; disposing the StreamReader also disposes fs. I'll name the exception and show "Failure" plus ex.Message under an "ERROR" caption before clearing the list, and fix the comment so it says what the catch really handles. Returning an empty list on failure stays as it is, so callers keep their current contract.

Two smaller leaks and crashes are in the same file. The settings test reads cfg.AppSettings.Settings["HELLO"].Value, which throws a null reference when the key isn't there yet. That is exactly the state before the Add call that follows, so a null-conditional read is the right fix. MakeXMLFile opens a StreamWriter and closes it only at the end, so an exception from MyRegs.Register while looping over TextBoxes leaves the file locked. Moving the writer into a using block fixes that. The loop body stays the same apart from indentation.

On tests, the existing scenario loads a file containing a bad line through the two file dialogs. It currently expects dialogs + 2 with no message. With the new error box, that count becomes dialogs + 3. The test should still assert that no dump command is sent and that the device stays online, which proves the bad file is rejected before anything reaches the hardware. It would also be worth a check that a register value above a bar's Maximum no longer breaks the refresh, and that the text box still shows the full value.